Many spots in this file use named constants whose names have nothing to do with what they control. The tile size is written as QF_DOCKER, the Tana ATM cap as PLOT_W, the ATM blocking half-width and the on-foot hit height as DROP_KEEP, the middle withdrawal amount as PLOT_PRICE, and the tank reload as GREN_FUSE. Reading or tuning one system can silently change another. Each of these sites should state its own number, and a few vague locals should get clearer names. Game behaviour must not change.

The ATM placement, drawing, hit-test and tank code borrows constants that happen to have the right value but mean something else. The bus-stop check multiplies ty by QF_DOCKER where every nearby expression uses 16 for the tile size. The Tana ATM cap uses PLOT_W. AtmSolid and the on-foot branch of the bullet hit test use DROP_KEEP as a distance. The middle ATM withdrawal is PLOT_PRICE. TankFire uses GREN_FUSE as its reload. The horizontal shelter offset is NAME_MAX. The station-sign culling margin is DOU_CHEF. NetBlast uses GREN_VZ as its blast radius. The helipad spot offset is QF_DOCKER again. The comments already describe these as plain quantities, so the names only hide the numbers.

The risk is coupling. If someone changes the plot width or the grenade fuse for their own feature, the ATM cap or the tank reload changes with it, and nobody would expect that. So at each site I will write the number the site needs: 16 for tiles, 12 for the Tana cap, 10f for the ATM box and the foot hit height, 50000 for the withdrawal, 1.6f for the reload, 14 for the shelter offset, 60 for the culling margin and 60f for the blast radius. I take these to be the values those constants hold today, which is what keeps behaviour unchanged. That is worth a quick check against the declarations. NetBlast's summary mentions "62.5 at half of" the radius. That matches 60: 95 × 0.5 + 15 = 62.5.

I could add properly named constants instead, such as a tile size or an ATM cap. Tile size is used so often as a bare 16 in this file that one more literal keeps it consistent. The other values each appear in only one or two places. A new name per value would mostly add declarations without making anything clearer. The comments next to each site already explain what the number means, and I will update them so they state the number instead of the borrowed name. ATM_FEE stays in the withdrawal label, because that one really is the ATM fee.

While I'm in these methods I'll tidy some local names. In ATM placement, bb becomes bestD, and its comment about staying at 1e9 with no candidates is updated to match. In the healer's interior, az becomes healer. In the hit-send routine, the buf temporary goes away and ms.ToArray() is passed straight to NetBroadcast. None of this changes the logic. The comparisons (bestD < 12, dd < bestD) and the sched assignment stay as they are.

Other files use the same borrowed names, in the AI car stuck timer, the plane route, wreck smoke colour, car spawning and taxi pickup. They need the same treatment, or the cleanup is only half done. Once every use is gone, I should check whether these constants are still referenced anywhere before deciding whether their declarations stay.

Since nothing is meant to change, a test should pin down the current outputs. Fix a world seed and check that the ATM placement list comes out identical: the first machine near bankB, at most 12 in the city and 2 per town, with the 330 px spacing. Check that AtmSolid blocks below 10 px horizontally and within the -2..8 vertical window. Check that the tank reload gap is 1.6, and that NetBlast damage is 110 at the centre and 15 at 60 units. Comparing the encoded hit packet before and after also confirms that dropping buf changed nothing on the wire.